The power-measurement settings class wraps every property in an explicit cast to the property's own type, in both the getter and the setter: (double)m_CenterFrequency, (bool)value, (TriggerSource)m_SegmentTrigger, and so on. The casts add nothing and clutter about fifty accessors. They also hide a real type mismatch between a field and its property, if one ever appears. I want these accessors reduced to plain reads and writes of their fields, to match the other settings classes being tidied the same way. Behaviour, attributes, categories and virtual overridability must stay exactly as they are.

Today every public virtual property in this settings class casts twice. The getter casts the backing field to the property type, and the setter casts the incoming value to the same type before storing it. This covers simple values like AcquisitionTime, ResolutionBW and SegmentCount, enums like PowerDetectorType, TriggerSlope and ImageShiftFrequency, reference types like ChannelInfo[] and IFrontEndSetup, and the Guid struct. The casts sit in every group: "Power Measurement", "Front-End", "Trigger", "Segmented Capture", "Aux IF Out", "ImageProtection", and the uncategorised properties such as ExternalReferenceFrequency, ResourceHandle, SetupOnly and PointsPerChannel.

These casts only make sense if a field's declared type differs from its property. When the types match, the compiler treats them as identity conversions and drops them, so they are pure noise. The sibling settings classes in the SweptBuckets, IQPairs and IQPairsStream namespaces are getting the same cleanup on their getters. Keeping this class consistent with them makes later reviews easier. The stronger argument is about mismatches. A cast can hide one, for example a float field behind a double property, or an int field behind an enum property. If every accessor is a plain assignment, the compiler will flag any such mismatch instead of letting it convert silently.

Before removing anything, I need to check the field declarations, which sit above these regions. Each m_ field must have exactly the type of its property. The setter side is the risky one. If any field is narrower than its property, such as a float holding a double, or an underlying int holding an enum, dropping the setter cast will stop the build. If a field is declared as object, dropping the getter cast will fail too, because unboxing needs an explicit cast. A successful build of the class is the proof I rely on. If one field turns out to differ, I would change its declaration to the property type rather than keep the cast. Before doing that, though, I need to check whether anything serialises that field by its declared type.

I also considered a broader rewrite to auto-properties, since these accessors do nothing but read and write their fields. I am not doing that here. Other code probably touches the m_ fields directly, for copying, comparison or persistence, and the IQPairs class notes that its saving and loading use its fields directly. I would need to check whether the same holds here. Removing the fields could also break subclasses or break serialized formats keyed on field names. Stripping the casts is the smallest change that meets the goal, and it leaves the fields, the virtual modifiers and the Category attributes untouched.

Enums and reference types behave the same way once the casts go. For matching types, a cast on an enum, an array or an interface changes nothing at runtime, with no boxing and no type check. Null assignments to Channels or FrontEndSetup keep working as before. Out-of-range enum values still pass through unchecked, as they already do. Other files in the project are part of the same sweep, so nothing outside this class has to change for it.

A test should confirm that nothing observable moves. For a representative set of properties, set a value and read it back: a double such as CenterFrequency, an int such as SegmentLengthPoints, a bool such as DoNoiseCorrection, an enum such as TriggerSource, the ChannelInfo[] array with both an instance and null, and the Guid ResourceHandle. A subclass that overrides one of these virtual properties should still see its override called. Existing serialisation or comparison tests on this settings type should pass unchanged. A reflection check that each property's type equals its backing field's type would guard against a cast creeping back in.